The barrack upgrade window test opens the window through a direct Click on the menu's Btn2. That bypasses real touch input, so it never checks that a player's touch on the button reaches it. The test should open the window through an actual screen touch at the button's position.

Right now BarrackUpgradeWindowListsTheTypeTheNextLevelUnlocks taps building 11 and then calls Click on "MenuPanel(Clone)/Btn2". That skips the whole input path: the camera, its culling mask, and whatever the UICamera raycast does. The test passes even if a touch on the button would never land. I want the test to drive the button the way a player does. I'll find the button's world position, convert it with Camera.main.WorldToScreenPoint, and send Engine.Command("touch x y"). Then I wait a few frames so the input is processed before asserting on the window. The assertions stay the same: one Unlock Table child, a "new" badge, and no Amount.

In the scene helper, UIRoot's UI camera culls "UI" and "GUI", and the comment says so too. I'm narrowing it to "UI" alone so the camera's mask matches what the UI actually draws on. I still need to check how that mask affects touch hits. I'm using Camera.main to project the button; whether it is the right camera for the menu panel also needs a look. Three frames is a guess at the settling time and may need tuning.